When deregistering a subscription fails with reason 3078 and the failure reply carries no user id, the code retries anyway and can repeat the retry on a later 3078. A reply with no user id should not trigger a retry, and the original failure should stand.

In the 3078 branch, the code checks whether alternativeUserId is null. If it is, it traces "retrying deregister with set_id_ctxt", copies commandFailed.getUserId() into alternativeUserId and sets retry. If the reply's user id is null, the field stays null. The retry then runs without a usable id, and a later 3078 passes the same null check and retries once more. The code's own comment describes this. The guard is meant to mean "already retried", but null also means "the reply gave nothing to retry with".

I could add a separate boolean to mark that a retry happened. That would still retry once with a null id, which has no point. It is cleaner to also require commandFailed.getUserId() to be non-null before entering the branch. When it is null, retry stays unset and the failure is kept. The code after the branch probably reports that failure already, but I should confirm what happens there. I also update the comment.

Tests should cover three cases. A 3078 with a user id retries once. A 3078 without one does not retry and surfaces the failure. A second 3078 after a real retry does not loop.